The code that builds a scene's navigation hotspots is hard to follow because its names don't match what the values are. The three numbers read for each scan are called longitude, latitude and heading, but they are used as a 3D position, with the third value treated as height. The unit axes have names like "start" and "file", and the bearing and sector flags are called "f" and "un". The comments repeat the heading wording. I want names and comments that describe the real geometry, with the generated hotspots left exactly as they are now.

The hotspot builder reads this scan's position through Engine.ReadPos into three doubles. Only if that read succeeds does it go through the groups and read each other scan's position the same way. It skips any candidate whose third value differs by more than Const.TRANSITION_HEIGHT and keeps the rest with their Euclidean distance. It then places links in order, dropping any candidate whose horizontal bearing is within Const.TRANSITION_H_ANGLE of a link already accepted. Each accepted link gets a bearing and a vertical angle through AddNavigationHotspot.

The maths is consistent, but the names say otherwise. The three values are called lng, lat and heading. Yet the third is compared against a constant named TRANSITION_HEIGHT and used as the vertical leg when working out the hotspot's tilt, so it is clearly a height. The first two form the horizontal offset. The unit vectors are called start, x and file, even though they are simply the Y, X and Z axes. The bearing is f and the "too close to an existing link" flag is un. The comments repeat the heading story ("heading differs by more than 1.35", "(lng, lat, heading) space"), which would lead a reader to think the code compares compass directions.

I'll fix this by renaming only. The values become posX, posY, posZ and curX, curY, curZ, and the axes become axisY, axisX and axisZ. f becomes bearing, un becomes sectorTaken, and vec2 becomes curPos. I'll rewrite the comments to talk about height and (x, y, z) space. I considered going further, for example pulling the bearing calculation into a helper, since the same 180-plus-AngleTo expression appears twice. I'll leave that for now so this stays a change that obviously does not alter behaviour. Every call must keep its arguments in the same order. AngleTo still takes the Y axis and Z axis for the bearing and the X axis and Y axis for the vertical angle. Distance, the height check and the wrap-around difference modulo 360 all keep their current form.

The edge cases are the ones the code already has, and none of them should move. A scan whose position can't be read still gets no navigation hotspots. Candidates with a failed read are still skipped silently. The rule that compares differences around the circle, so bearings near 180 and near 540 count as neighbours, stays the same, and only the wording of its comment changes. Hotspot names still use n, so the numbering stays contiguous across accepted links only.

Nothing outside this method needs to change for the build. The renamed values are all locals, and Engine.ReadPos is called with ref arguments in the same positions. Its own parameter names are probably worth a look later if they still say longitude and latitude, but I'm not touching its signature here. The constants keep their names and values.

For a test, I'd take a fixed set of panos whose position data gives a mix of candidates. Some should fall within the height limit and some outside it, two should sit within the same angular sector, and one pair should straddle the due-south wrap. I'd then check that the generated XML is byte-for-byte the same as before the rename: the same scenenav_ names, target IDs, bearings, vertical angles and file names. A second case where this scan's position can't be read should still give a node with no navigation hotspots.